Several menu checks in the second test suite do not reflect what a player actually sees. The version label check builds its own text object and component by hand, so it never proves the options screen shows the localized "%VERSION%" prefix followed by the build numbers. Switching language is checked only on the options label, not on the menu button text. The friends list never asserts that the hidden connect and invite templates stay out of view. Sharing a league-up to Facebook is not covered at all. The tests should cover these real screens so regressions show up.

Right now the options test switches language, opens the credits, and then creates a fresh GameObject named "Version" with a Text and a VersionNumberText. It wires m_text itself and steps once to read the label. That only shows the component formats "v" plus applicationVersionHACK and bundleVersionCode when someone hands it a text. It says nothing about the real options screen, and it never checks localization. I want to reach the label the way a player does: press m_shipyardButton and then m_optionsButton on PlayerMenu.Instance, find "Version" and read its child Text. The expected value is Localizer.Instance.Convert("%VERSION%") plus the version and bundle code in parentheses, so the prefix has to come from the localizer and not from a hard-coded string. Going to the shipyard first probably matters so the options button opens a fresh options view. I'll confirm that against PlayerMenu when I run it.

Right after SwitchLanguage I also want to check that the visible "optionsButton" label equals the converted "%MENU_OPTIONS%". The existing assertion on m_languagesIdLabel only shows the setting changed. This new one shows the menu text was relocalized too.

In the friends test, the host will set the FBConnect and InviteMore templates inactive and let their clones carry the UI. GameHost.Find falls back to GameObject.Find, which only sees active objects. So once three rows exist, Find("FBConnect") ?? Find("InviteMore") should be null. The later press on "InviteMore(Clone)" stays valid because it names the clone. This pins down that no template leaks onto the screen next to its clone.

For the league-up case, the test already sends a BattleRewardEvent that crosses into league 2 and checks m_leagueText. I want to press m_shareButton on that popup and assert that a call starting with "FB.ShareLink(" appears in Plugins.CallLog after a recorded mark. The share path probably needs a logged-in Facebook session, so I log in with Facebook.Unity.FB.LogInWithReadPermissions before sending the event. I wrap the rest in try/finally so FB.LogOut always runs and a failure cannot leave a session behind for later tests in the same process. Taking the mark right before the press keeps earlier plugin calls out of the check.

Play.Press returns whether the button's onClick ran, so asserting it true also catches a hidden or non-interactable share button. The same holds for the two PlayerMenu presses. The checks I care about are these: the share button actually reaches FB.ShareLink; the version label is localized and built from Settings values; the language switch reaches visible menu text; and the friend list hides its templates.